The test suite covers filling, saving and reopening several income-tax forms, but not the cases where a save must be refused. Nothing checks that the A104000, A107050 and A107041 forms show their validation message and leave the stored row unchanged when a rule is broken. Nothing checks that A107050 shows the declared investment from the A000000B form at its 10% credit, or that the source picker refuses sources from two products at once. Please add tests for these cases, so that a regression in a save rule or in the picker cannot pass unnoticed.

Today the tests for A107050 stop after a save and reopen: they check B12 and G2, then call SaveAndReopen last, and nothing more. The source-picker test checks one good selection through btnSelect. It confirms that arr holds "2" and that two A107012 rows exist for PID 7108. No test takes a form down a refusal path. So the rules that block a save, and the message each one shows, could change or vanish without any test failing. I am only adding tests. The forms should already behave this way, and the tests will confirm whether they do.

For the declared investment I extend the A107050 test. I replace the taxpayer's NSPG_A_A000000B row with one for 2015 where D531 is 50000 and D521 is 700, then reopen F_A107050. CTAIS_D531 should read "5000", a tenth of 50000, and CTAIS_D521 should read "700.00". The two expected strings are formatted differently, and the test must pin that down exactly as the form displays it. I seed the row with ExecSQL, a delete and then an insert, so that earlier state in this taxpayer's data cannot leak in.

For the save rules I write one test that uses fresh PIDs 7111, 7112 and 7113 so it does not collide with the other tests. I clear TestSupport.Messages first and check TestSupport.Messages.Last() after each Save. On A104000, B2 = 150 with A2 = 100 must give "第2行第2列的数据不能大于第2行第1列的数据", and StoredNum for B2 must stay 0. I also pin one edge. When A2 is negative, the rule does not apply, and the save goes through with B2 stored as 150. On A107050, B3 = 1000 with B11 = 101 must give the rule that column 11 may not exceed column 4 minus column 10. Once B11 is 100, setting F3 and G3 must trip "第6行3列应该等于第9行+10行+11行". B11 must still be stored as 0, which proves that neither refused save wrote anything.

A107041 has two rules. Saving a blank form should first ask whether a major safety or quality accident happened. Next I tick the first item of x_clbS4, x_clbS5 and x_clbS6, fill S3 with 软件 and set D2 to 10. The save should then fail with "第5行必须小于等于第8行", and D1 should stay 0. The expected messages are substrings, so I use Assert.Contains rather than Equal. That way the test does not break if extra wording surrounds a message.

For the picker I reopen F_Source after the good selection. I check the first child under every top-level type node in treeView1 and click btnSelect. The refusal should contain "只能选择一种", and arr should be empty. This assumes the tree has at least two type nodes and that each one has a child. The seeded data probably ensures this, but I need to check it. Each form is closed at the end so no windows are left open.